Across the website management list views, the page size of 10 is hard-coded in several places per view: the pager's default page size, the TotalCount setter's show/hide threshold, and the threshold applied again after each load. Changing the page size means hunting down every literal, and missing one leaves the pager rule out of step. The page-size default should live in one shared place.

Right now this view model starts `_pageSize` at 10. The `TotalCount` setter shows the pager when the value is above 10 and collapses it otherwise. The load path repeats that rule with `result.Total > 10`. The same pattern repeats across the other website list views, each with its own literal. The three tens are only related by convention. Nothing ties the threshold to the default page size, and the existing comments already warn that the threshold does not follow `PageSize`.

I'll add a shared constant, `Const.DefaultPageSize`, and point every one of those literals at it. I considered comparing against the `PageSize` property instead, which would make the threshold track runtime changes. I'm not doing that because it changes behaviour. The goal here is only to put the existing value in one place. The threshold stays fixed at the default, so with the constant at 10, a total of 10 still hides the pager and 11 shows it. `Const` probably needs the new member added somewhere, and any other views still using a bare 10 need a look. A test should confirm that a total equal to the default page size keeps the pager collapsed, and that one more makes it visible.